The settings pop-up's constructor holds a single-use local that only keeps the button area's height long enough to pass it to the item scroll. The value should be passed straight through, so the constructor reads more simply while the layout stays exactly as it is today. This matches similar single-use-variable tidying in sibling GUI code.

In the settings pop-up constructor, m_buttonarea is built as a ButtonArea with the SettingsPopUp style and its click event is wired. Then its AreaHeight is copied into a local, buttonareaheight, which is used only once, as the vertical offset argument to the ItemScroll constructor. The local adds nothing: it has no name that explains more than the property does, and it is not reused. I'll pass m_buttonarea.AreaHeight inline. The order stays the same, since the button area is still created before the item scroll reads its height. So AreaHeight is read at the same point, and whatever it returns then is what ItemScroll gets.

The same kind of tidying goes into sibling code. An empty-string local passed to SetTextArea goes away, and so does a loop that copied each entry into a separately declared Items variable. Behaviour shouldn't change anywhere, so no new test is needed. A quick check that the settings pop-up still lays out its item list below the button area is enough.